The main window offers no way to open the components' option pages. The topology scan's scan options, for example, cannot be reached from the menu. Users want an Extras > Options entry in the main menu that opens the Options page of every component that provides one, so they can view and change settings.

Today the main menu has File, Device, the add-in menu and Help. Nothing in it asks the loaded components for their Options user interface. I mean to add an Extras menu with an Options item, placed between Device and the add-ins. It walks the kernel (SOLRIREL), the project database (PWDB), user authentication (PWUA) and every add-in in PWPO.AddinCollection. For each one that answers a non-empty ProgId for QuaneVelEnumUserinterfaceType.Options, it opens a frame window through BeginShowWindow. I could have built a single combined options dialog, but that would duplicate what ShowWindow already does. Reusing it leaves keeping or dropping a change to each page's own buttons.

Null components need skipping. A component whose answer throws, such as 017 naming a WPF type that Mono lacks, is caught and logged with PWDebug.ShowData, so the rest still open. A test should click Extras > Options with an empty project and pin the first control of the opened window as PWTopologyScan.ctrlOptions.